When field names are switched on in the map view after the map has already been drawn, they do not show up at the map's current position. Turning the text overlay on should right away trigger a redraw that uses the projection the map last rendered with, so labels appear where the user is looking.

Only a test file changes here, so the behaviour I am pinning belongs to MeteoMapView in the mobile map UI. The test builds the view, calls Refresh with a projection, subscribes to RefreshRequested, then sets UseCustomTextOverlay to true. It expects the event's Projection to be the exact same instance passed earlier. So the view has to remember the last projection it got in Refresh and raise RefreshRequested with it when the overlay flag turns on. Whether the view already does this I still need to check. If it does not, the fix probably goes in the property setter. I would rather reuse the stored projection than ask the platform for a fresh one, because that might not be ready yet or might differ from what is on screen.

Edge cases worth a look: setting the flag before any Refresh (no projection yet, so probably no event or a null projection), and setting it to the same value again. The test uses a trivial IProjection stub that returns Point.Zero and null positions, since only the instance's identity is checked, and it asserts with Assert.Same instead of equality.